The technology screen's listener for the player-info update refers to its event through a fully qualified path, probably one that no longer resolves, so the project does not build. The screen should compile again and keep refreshing its resource display when player info updates. Closing the window must still stop that handling, just as it does for the screen's other events.

UITechnology registers four listeners in addEventListener and removes the same four in removeEventListener. Three of them, DevelopUpgrade, UpdateTechInfo and RefreshProgressBar, name their key through the plain Events enum. The fourth, UpdatePlayerInfo, which routes an s2c_buyitem_use_response payload to UpdateRes, spells out proto.data.Events instead. Sibling files are also dropping fully qualified enum paths such as proto.new_message.GameEvent and mapLogic.EventTypeGuide in favour of the short names, so that path probably no longer resolves. I could add a using alias for the old location, but that keeps a second way of naming one enum. Writing Events.UpdatePlayerInfo matches the three listeners beside it.

The risk is the key's value. If the Events in scope here differs from the one the dispatcher raises UpdatePlayerInfo with, or gives it a different integer, UpdateRes silently never fires. I still need to check the dispatch site and confirm it sends the same payload type. Add and remove must use the identical key and generic type, or the removal misses and the closed window keeps its handler. A test should open the screen, raise UpdatePlayerInfo and see UpdateRes run, then close the screen and see it no longer runs.